Sorting a collection by a decimal property gives the wrong order, because values are compared as text, so 10 comes before 9. Columns typed as nullable numbers, dates and so on have the same problem. Also, once a collection has been sorted, asking it to refresh the item at a given position refreshes a different item. Decimal and nullable columns should sort by value, with null entries ordered sensibly. Refreshing a position should refresh the item the user actually sees there.

The comparer is picked by switching on memberType.Name. Decimal has no case, so the comment openly sends it to the string comparer, which orders by text. Nullable types are worse off: a Nullable<int> or Nullable<DateTime> reports the generic wrapper's name, not "Int32" or "DateTime", so it misses every typed case and also ends up in the string comparer. I want to unwrap with Nullable.GetUnderlyingType before the switch, falling back to the type itself when it isn't nullable. That lets the existing typed comparers serve nullable columns without duplicating cases. Then I add a Decimal case. Byte and similar types still fall through, so the comment should name only those.

The new decimal comparer follows the shape the other comparers use. It reads both values with GetValue. If both are null and ValueIsConstraint is set, it falls back to GetConstraintValue. It treats a single null as smaller, and compares real values with decimal.Compare, negating the result when IsDescSorting is set. The cast to decimal is fine for nullable columns, because a boxed Nullable<decimal> is either null or a boxed decimal. As in the Boolean comparer's structure, the null checks return before the descending flip.

The refresh bug is separate. RefreshCollectionItem gets getInnerCollectionIndex(index), which is a position in the sorted view. When dataPrepared is true, the real item sits at indexes[that position]. I want to map it through indexes in that case and leave the unsorted path as it is.

Tests should cover these cases. Decimals sort numerically both ascending and descending. A nullable int column sorts numerically, with nulls first when ascending. Refreshing after a sort hits the displayed item.